In the equipment pick panel's ticket setup, the local holding the number of ticket kinds is named like a misspelled member field (m_TicketyCount). This misleads readers into thinking it is panel state. It should get a clear local name, with no change in behavior.

The ticket setup in UIEquipItemPickPanel reads the length of m_TickeyKeys into a local called m_TicketyCount. It uses that count to size m_isTickets when it is null and to bound the loop. The loop then fills m_isTickets, toggles m_TicketObjects and continues on from there. The m_ prefix is the convention for fields, and "Tickety" is a typo, so the name suggests state that outlives the call when it is only a per-call value. I'm renaming it to ticketKindCount, which says what it is: the number of ticket kinds.

This is a pure rename in the same spirit as the other panels' cleanup of names like num, l and zero. Semantics don't change: the null-only allocation of m_isTickets and the requirement, stated in the comment, that m_TicketObjects, m_CountLabels and m_useJewel be at least that long both stay as they are. I'm deliberately not touching m_TickeyKeys, since it's a real field and renaming it could break serialized references. No new test is needed beyond the project still compiling and ticket display behaving as before.